There is no shared way to put a list into random order. Callers that need shuffled lists write their own loops, or draw from a random source that ignores the game's seed. We want a shuffle for any list that repeats its order when the seed in core.Random is set again, so runs can be reproduced.

The static Extensions class holds small helpers, such as the bounds-growing one that widens min and max. It has nothing for reordering a list. Any code that shuffles probably does it inline, perhaps with a different random source, so a seed set in core.Random does not make the order come out the same again. I'll add a Shuffle extension on IList<T>, which covers arrays and List<T> alike. It needs System.Collections.Generic. It is a Fisher–Yates pass from the last index down to 1. Each step swaps with core.Random.Range(0, i + 1), and every draw goes through the seeded generator. This assumes that Range's upper bound is exclusive for ints, as UnityEngine.Random's is. That needs a look in core.Random, because an inclusive bound would index past i.

Empty and single-item lists do nothing, since the loop never runs. The shuffle works in place, and callers that want a copy must make one first. A test should seed core.Random, shuffle twice from the same input, and check that the orders match and that the items are a permutation of the input. It should also check that an empty list and a one-item list come through unchanged.